Wall of Force currently pushes its target even when the target's push roll fails and it resists. A target that resists should stay where it is, and one that doesn't should be driven until it meets a blocker. This needs a test that holds both outcomes in place.

In CombatAbilities, the Wall of Force push checks only two things: that the defender's stats don't have resistKnockback, and that a blocker was met before the step cap (x < 19). The `decoy` result of the roll above is never checked. So a target that wins the roll still gets moved to newPos. The fix adds `!decoy` to that condition instead of returning early at the roll. That way the projectile destination and the visible wall still play out, and only the move of the defender is skipped. The placeholders also lose the plasma burst registration, which this test doesn't need.

The test puts Lannon at x = -1 and the rat beside him at x = 0. It then drives the roll through resistPhysical: 1000 should make the rat resist and stay at 0, and -1000 should let the wall carry it to 7, the edge of the arena. Running both cases in one loop, resetting positions on each pass, covers both branches of the condition.